The Strike Freedom pose code is hard to read and easy to break. Several spots borrow unrelated constants, such as a missile cooldown, a laser hold time or a wing scan radius, just because the number happens to match. Gait and wing-fold values are hard-coded even though the mech profile is meant to define them. Two locals have axis names that contradict what they drive. Retuning a weapon could quietly bend the body pose. I want the pose to read its tuning from the profile or use honest literals, with names that match their axes. The motion should look exactly the same.

Right now the animation update mixes three kinds of numbers. Some are bare literals that are really Strike Freedom tuning: the walk and run stride of 1.0 and 1.8, the step-rate clamp of 0.3 to 1.6, the pelvis sway of 0.1, the 7° aim twist, the foot anchor length of 0.6 to 0.9, the 0.17 s gun raise, and the wing fold ranges of -26° to 72° lift and 8° to 0° tilt. Others are named constants that have nothing to do with the pose. LwRoot sets the lock-on aim height. MissileCooldown sets the bank amplitude and the clamp on bankRollDeg. WingWebScanR0 sets the stomp strike reach. LwFlowSpeed is the stomp return blend and the no-target forearm slerp. LaserHoldTime is a saber envelope fall and a swing follow-through offset. AimSightLift is the fire envelope rise. These probably hold the same values as the literals the pose needs, but only by coincidence. If someone changes a missile cooldown, the flight bank and foot roll shift with it.

The names are also misleading. tiltPitch ends up in the _torsTwist spring, which is yaw. airYaw ends up in the _torsLean spring, which is pitch. The comment below the springs already says which overlay feeds which axis, so the local names contradict the code right next to them. I'll rename them to twistYaw and airPitch. All their uses are in this method, so this is only a rename.

I'm splitting the fix on purpose. Values that describe this mech's gait and wings go through StrikeFreedomProfile, the same place K already comes from. Values that are one-off shaping for a single envelope or offset become plain literals: 1.4, 16, 2.2, 0.85, 0.24 and 0.12. I could add a profile entry for every number, but that would bloat the profile with tuning nobody will reuse. I could also keep the borrowed names, but that keeps the hidden coupling. The 16 appears twice, in the bank target and in the upper bound of bankRollDeg, and the lower bound is already a literal -16. So the symmetric clamp now reads correctly on both sides.

The foreLag floor and the freqKmh clamp minimum are the same idea, so both should read StepFreqMin. That way a retune can't pull them apart. The comment examples should stay valid: cadence of 1.8 at full run, 7.2/3.6 clamped to 1.6, and about 1.38 rad at 1 step/s. They only hold if the profile values match what is there now. swePos was Lerp(0,0) and exGlow was Lerp(0,1), so wing out and wing blade entries with those endpoints keep them the same.

Since nothing else changes with this, I need to confirm that StrikeFreedomProfile already defines StrideWalk, StrideRun, StepFreqMin, StepFreqRun, SwayAmp, AimTwistDeg, FootLiftWalk, FootLiftRun, GunRaiseTime and the eight wing stow/deploy fields, with exactly the current values. I also need to check the true values of the six borrowed constants, so the literals I write in really match what the code uses today. If any of them differs from what I assume, the pose changes, and that is the main risk.

A test should pin down that the output doesn't change. For a fixed set of inputs (walk, full run, step-rate clamping, idle, flight with steer, a stomp, a saber swing and wing spread from 0 to 1), the torso springs, foot targets, arm aim weights and wing angles should match what the current code produces. One test should also check that changing a missile or laser constant leaves the pose alone.